The task helper class and the classes it calls have short, meaningless names: tykzg, lsbzh, fcvop, xjexe, fpyaw. Code and comments such as "goes to lsbzh.tkysw" or "built by fcvop.fsbrm" say nothing about what those classes are for, so reading Delay, WhenAny or EndExecute means jumping around to decode each one. I want these classes, and the same classes in the files that use them, to carry descriptive names that match their roles. Behaviour, public signatures, exception messages and member names inside the classes should stay exactly as they are.

This file holds the .NET 4.0 task helpers: Delay in its int and TimeSpan forms, with and without a token; the two-task WhenAny; the list-based any/all helpers; the Begin/End-style ExecuteAsync pair; and a static constructor that sets Infinite to -1 ms and builds the shared delegates. Nothing in its logic is wrong. The trouble is that the class and everything it leans on have opaque names. The class is tykzg. It hands continuations to lsbzh.tkysw and lsbzh.cukbe, throws the result of fcvop.fsbrm, schedules timers through xjexe.uljnz, and formats messages with fpyaw.qkhgj. The comments just repeat those names, so they explain nothing.

I am renaming at the class level only. tykzg becomes TaskHelper, lsbzh becomes TaskExtensions, fcvop becomes ExceptionHelper, xjexe becomes ArgumentChecks, and fpyaw becomes StringUtil. The method names (tkysw, cukbe, fsbrm, uljnz, qkhgj, hiryu, dxwdp and so on) stay as they are. Renaming members too would be tempting, but it would touch far more call sites across the project and make this step much harder to check. Class names alone already make the comments and calls readable. Member names can be handled separately. In this file that means every call site, the constructor name and the comments. That includes the header comment, the disposeState doc comment, and the notes in Delay, WhenAny, the any/all helpers and EndExecute.

One detail needs care. The static constructor must be renamed together with the class. If I leave it as static tykzg(), it no longer matches the class name and will not compile. Then the Infinite, completed-task and delegate initialisation would be lost. The rest of the body stays untouched: the -1 checks, the "Invalid argument." text, the TimeSpan.Zero shortcut that returns dxwdp, and the End{0}/Begin{0} message.

Name clashes are the other risk. TaskExtensions is also the name of a type in System.Threading.Tasks on newer frameworks. Inside namespace pririvia, the local class should win over anything brought in by a using directive, so this file is probably fine. A file in another namespace that imports both pririvia and System.Threading.Tasks would see an ambiguous reference, though. In the tunnel file under Co.Rebex.Net I will add an alias, TaskExtensions = pririvia.TaskExtensions. Every other consumer still needs a look for the same problem.

The same pass has to reach every file that uses these classes. In the listener code, lsbzh.zptzx, lapaa, crxyn and cukbe, xjexe.juqah, and tykzg.ixvgr all change. In the TLS code, lsbzh.gjjuz and zptzx change. The tunnel code uses tykzg.dxwdp and the fpyaw formatting calls. Two other opaque types those files touch get names at the same time: qaqcb becomes AtomicFlag and rxgpo becomes TaskTimeout. Any file I miss simply fails to build, so the compiler shows me what is left. The thing it cannot catch is stale text in comments and strings, and I will search for those separately.

No behaviour is meant to change, so the main check is that the whole solution builds. Beyond that, the existing task tests should still pass. Delay(-2) must still throw. Delay(0) must still return the shared completed task. Delay(-1) must stay pending and complete only through its token. The two-task WhenAny must still let the first completion win. EndExecute must still reject a Task of the wrong result type with the same ArgumentException message. Another useful test touches TaskHelper before anything else and confirms that the static constructor has set Infinite and the shared tasks.